The view layers test checks that the layer keys hide and show the UI and the labels. It never checks that hovering a layer button tells the player which layer it controls. A layer button whose tooltip is empty or wrong would still pass. The test should also hover the labels button and require a tooltip that reads "Labels".

Right now the test switches to ViewLayerGroupId.LabelsGroup and asserts that ViewLayersData reports SpecificViewLayerType.LabelsLayer as active, and it stops there. I want the same run to hover the matching ViewLayerGroupButton and read what the tooltip says. I pick the button with FindObjectsOfType and filter on its ViewLayerGroupId, so I don't depend on scene order. There is no real pointer in this harness, so I reach through the button's private "tooltip" field to its "eventTriggerComponent" with Play.Get. Then I call OnPointerEnter with a PointerEventData built on EventSystem.current. This is the same path the clock test uses, so I'm not adding a second way of faking input.

The tooltip may not open on the same frame, so I yield until the SimpleTooltip from TooltipManager is active before reading its "desc" text. I compare that text against exactly "Labels". Whether that string is localized or written into the button's data still needs a look. I leave out a pointer-exit check here because the clock test already covers hiding. I rename the test so its name covers the tooltip too. New usings are needed for Linq, TMPro, UI.Tooltips, UI.ViewLayers, UITools and EventSystems.